Undoing a rename from the history window assumes the undo always has a notice to report. Sometimes there is nothing worth saying, for example when the undo is abandoned, so the history window must be able to handle undos that report no notice at all.

Right now `HistoryWindow` takes its undo callback as `Func<string, NoticeText>`, so every undo must produce a `NoticeText`. With notices now shown as a small frameless window over their owner, the caller of undo probably decides for itself whether a notice appears. In that case it needs a way to say "nothing to show" without inventing an empty notice. I am making the callback return `NoticeText?` in both the field and the constructor. The alternative is a sentinel empty notice, but that would still pop up a blank window. I still need to check where `HistoryWindow` uses the result of `_undo`: it should show a notice only when the result is not null, and refresh the list either way.

`Theme.ToolButton` probably gains a second parameter alongside the label, so the undo button passes `null` there. Its content is replaced by a custom `StackPanel` right afterwards anyway. I also need to update the caller that builds `HistoryWindow` so it matches the new delegate type. A test should confirm two things: an undo that returns null leaves the window open with no notice and no exception, and an undo that returns a notice still shows it.